The wrapper layer calls every native SDK entry point through a static class named Module1. The name says nothing about what the class holds. Anyone reading the projector, device-manager or interface wrappers has to open it to learn that it is where native allocation, construction and getters live. Comments that point readers to "Module1's Control region" carry the same problem. I want that class to have a name that plainly marks it as the home of native calls, with every caller and comment updated to match. No behaviour of any wrapper should change.

Today the projector wrapper does all its native work through Module1. The constructor allocates storage with Module1.@new(4u), builds the projector with Module1.InitProjector from the device's unwrapped pointer, and calls Module1.delete in the finally block if construction did not finish. Each accessor lazily fetches its interface through the matching Module1.Get…Interface call and caches the wrapper. Id reads Module1.GetProjectorNumber on every get. The device manager and the control and color interface wrappers follow the same pattern, each routing every native call through that one class.

Nothing is broken at runtime. The cost is readability. The name Module1 is unclear and gives no hint of the class's role, so every call site reads as an opaque hop. I will rename the class to NativeMethods. That is the conventional name for a class that gathers native entry points, and it makes every call site explain itself.

I considered two ways to limit the churn. One is a using alias in each file. The other is keeping Module1 and adding a forwarding class under the new name. I reject both, because each leaves two names for one thing, and the unclear name would keep turning up in new code. A straight rename with every reference updated is larger but leaves a single consistent vocabulary.

The rename must be purely mechanical. Every call keeps its arguments and order exactly: the 4u allocation size, the cast of device.Unman.ToPointer() to Device*, the null checks around each interface pointer except the preferences one, and the bDidConstruct flag that decides whether delete runs. The class-level comment in this file describes accessors as using "the matching Module1 getter", and it needs the new name. The control interface's header comment refers to "Module1's Control region", so it needs the same update. That comment is a good reminder that the region layout inside the renamed class should stay as it is, so such pointers remain accurate. I am not changing any caching or null-handling behaviour while I am in these files.

Beyond this file, every wrapper that touches native code has to move in step. That includes the device manager, which uses the class for the group device, template loading, device creation and password-exception handling, and also the control, color and other interface wrappers. The helpers used alongside native calls, such as ToNativeWString, FromNativeWString and FromNativeWStringList, live on the same class and get renamed with it. Afterwards I will search the whole project for any remaining Module1 reference, in code or comments, because a missed one either breaks the build or leaves a stale pointer in the docs.

A clean build is the first check, since any missed call site fails to compile. Beyond that, tests should pin down that behaviour is unchanged. Each accessor should return the same cached object on repeated calls once the native getter yields non-null. When the getter yields null, nothing should be cached and the next call should ask again, except in the preferences accessor, which always caches its wrapper. Id should keep reading the projector number live on every access. If construction throws, the constructor should still free its allocation, and it should not free it on success.